The generated JSON-RPC client proxies reach the connection's disposed state and its Dispose method through explicit interface casts on `this.rpc`. The cast is redundant noise that repeats across every proxy. The proxies should call the connection's own members directly, and the behaviour should stay the same.

Today the `IsDisposed` implementation for `Microsoft.IDisposableObservable` casts `this.rpc` to `global::Microsoft.IDisposableObservable` before reading `IsDisposed`. The dispose path casts it to `IDisposable` before calling `Dispose()`. `this.rpc` is typed as `StreamJsonRpc.JsonRpc`, as the `IJsonRpcClientProxy.JsonRpc` property shows. If `JsonRpc` exposes `IsDisposed` and `Dispose()` as public members, the casts buy nothing. I still need to confirm both members are public on the `JsonRpc` version the project references, because an explicit-only interface implementation would break compilation without the casts. The semantics I have to keep are these: the proxy reports disposed when `this.disposed` is set or the connection is closed. It short-circuits on `this.disposed`. When there is no onDispose handler it disposes the connection.

I'll drop the casts and call the members directly. The same cleanup applies to the IoTCenterHost proxies for `IUnityAccountService` and `IUnityClientService`, so they stay consistent with this one. Adding a private helper isn't worth it for one-line accessors. A test should check that the proxy's `IsDisposed` turns true after disposing the underlying `JsonRpc` alone. It should also check that disposing the proxy with no onDispose handler disposes the connection.